The names in the MypageManager popup, power-gauge and shop-menu code mislead readers. setPopUpBtnAddFunc takes a parameter called strReplayGamePop, but it selects among every popup type, not only the replay one. In showShopMenu, strVersion holds the analytics event name, while strEventName holds the event's data dictionary. The gauge methods use bare f and f2. ResultManager has the same problems in its own setPopUpBtnAddFunc and showShopMenu. Each name should say what the value is, and the two managers should use matching names, so the code is easier to follow. Behaviour must not change.

Right now setPopUpBtnAddFunc switches on its first parameter. That parameter is named after one of its cases, "ReplayGamePop", even though it also dispatches other popup keys. A reader could think the method only handles replay popups. I am renaming the parameter to strPopUpType, which says what it is: the key that chooses how the buttons get bound. ResultManager has a private method with the same name and the same misleading parameter, so I am renaming that one too, to keep the pair consistent.

I am deliberately not touching the case labels. The comment above the switch says the case names are string keys that callers pass in, spellings included, such as "Recovory", and that renaming a case means changing every caller. Fixing the spelling would widen a naming cleanup into a coordinated change across callers, with real risk of a silent mismatch that falls through the switch. Only the parameter identifier changes. Because it is a parameter name, I still need to check whether any caller passes it as a named argument, strReplayGamePop:. A call like that would stop compiling. Callers that pass it by position are unaffected.

The worst naming is in showShopMenu. strVersion holds "Mypage_Relese", which is the event name. strEventName is a Dictionary<string, object> holding the event data. The names are effectively swapped, and the Hungarian prefix "str" on a dictionary is simply wrong. I am renaming them to strEventName and dicEventData, and using the same two names in ResultManager's showShopMenu, which today uses eventName and dic. The literal values stay exactly as they are: "Mypage_Relese", "Result_Relese", the key "showShopMenu" and the value "1". The misspelling in "Relese" is part of what gets sent to Analytics.CustomEvent, so changing it would probably split the reported data.

The gauge code reads the fill amount into f or f2, rounds it through setMarumeProccese, and then either compares it, displays it or stores it. Each use gets a name for its role: fUsePower where the value is checked against the required power before a stage starts, fPowerGauge where it is scaled by 100 for the "/100" label and divided back down for the "Sutamina" pref, and fSavePower in savePower. These are all locals inside their own methods, so the only edge case is a clash with another local in the same scope. I will confirm there is none near strTargetGameNum or strArrArgs. The purchase-flag condition around the fUsePower check, the float.Parse calls with CultureInfo.InvariantCulture and the "Sutamina" key all stay untouched.

Nothing outside these two classes should need editing, unless the named-argument check finds a caller. I will also search for any reflection or SendMessage-style use of these method names. None should be affected, since the method names do not change.

Tests should pin down that nothing observable changes. Each popup key should still bind the same buttons. Adding an item should still produce the same "NN/100" label and the same saved "Sutamina" value, for example 0.5 plus 0.2 giving "70/100" and 0.7. Opening the shop from either screen should still send the same event name with the same payload. A build that compiles cleanly covers the renames themselves.